The classic-menu test helper buys Skin1_TriviaFun for a fresh guest before opening the menu. A new guest's sign-in already gives it that skin, so the extra buy pushes the total to 2, and the wait for exactly one skin times out. The helper should rely on the skin the sign-in grants, so the menu tests run again.

ClassicRoomFromTheMenu starts a guest, waits for the SmartFox lobby, and then calls BackendMethods3.NotifyObjectAction to add one Skin1_TriviaFun. It waits until the reported "total" equals 1 and writes that amount into Account.instance. This assumes the guest starts with no skin. I expect a new guest's sign-in already grants Skin1, which makes the buy redundant. If the backend already holds one, the reported total becomes 2, and the `skins == 1` wait times out with "skin bought". Either way the buy leaves the guest in a state no real player starts in.

The fix is to drop the buy, the wait and the SetUserObjectAmount call, and to say in the summary that the guest owns only the skin its sign-in gave it. I considered waiting for `skins >= 1` instead. That would still add a skin through the backend and leave the amount uncertain. I still need to check that the sign-in has stored the skin in Account.instance before the menu reads it. If the login path does not fill it in by the time the lobby is JOINED, the test has to wait on that instead. The tests that call this helper should then show the menu making a classic room using only the skin from sign-in.